The cash desk GUI needs an admin-password prompt, and its window caption and cancel button text should be localizable like the rest of the interface, not hardcoded. The strings should show "Пароль администратора" and "Отмена" and come from the GUI's resource strings.

The GUI's strongly typed resource class exposes each localized string as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture. The last entry today is Yes. The admin-password view needs a caption and a cancel label, and there are no keys for them yet. So the view would either hardcode Russian text or borrow an unrelated existing string. I am adding AdminPasswordViewCaption and AdminPasswordViewCancel in the same pattern. The keys are named after the view, not a generic "Cancel", so a translator can change this dialog without affecting others.

The matching .resx entries must exist with exactly these keys. Otherwise GetString returns null and the view shows empty text. The view itself also probably needs to use the properties, which still needs a look. A simple test should check that both properties return non-empty text under the default culture.